In the game setup dialog, pressing OK with two fields valid and one invalid still saves the player count, so a bad entry changes what the next run of the game starts with. Mixed input such as "1a" for decks, or "5x" for starting money, does not give the usual hint: the values get past the checks and are then parsed as whole numbers. Each bad field should show its own hint, and the saved settings should change only when players, decks and money are all valid. Cancelling after a failed OK should leave the menu in a clean state.

Right now the OK handler checks the player field with a chain of Contains calls for each digit, then calls PlayerPrefs.SetInt("PLAYERS", …) before it looks at decks. The decks field uses the same Contains chain, so "1a" passes because it has a digit and int.Parse then fails on it. The bet field has no check before int.Parse at all, so "5x" also reaches the parse. A decks value of "0" fails the range check, but the player count has already been written, so a restart picks up the new player count with the old decks and bet.

I want decks and bet checked with int.TryParse, so that "1a" gives "Enter valid character for the amount of deck! (Numbers only.)" and "5x" falls into "Enter amount of money ranging from 100 to 1000 only!". The PLAYERS write moves next to DECKS and BET, inside the branch where all three pass. The player field keeps its Contains check, since it takes one character. The loadSettings comment has to say that the three values are saved together. The Cancel branch that clears enableCustomDialog should also clear isToggled.

In the tests I add the two mixed-input cases to SetupHintsEachBadField. The save test gets a new first step: type players "3" and decks "0", press OK, then Cancel, restart, and check that fields 1 and 2 still read 2 and 1. That is the regression that matters. Restarting now happens twice, so I pull it into a helper. The helper copies the prefs file only if it exists, because a failed OK may have written nothing, and it overwrites any copy already at the destination. It then resets the dialog, begins the main menu scene and opens GAME SETUP. The second half of the test stays as before, checking that 3, 2 and 700 survive.